The VIP and daily-reward timing code repeats raw numbers: `10000000` to turn `DateTime` ticks into seconds, and the one-day window written as `86400`, `3600 * 24` or `60 * 60 * 24`. The race-result screen and the world screen each do this, and the tests use bare `3600` for an hour. A reader has to work out what each number means, and the forms differ from place to place. Every one of these values should read as what it is, in one consistent form. VIP and streak behaviour must stay exactly as it is today.

In the race-result screen, every place that decides whether VIP applies gets the current time the same way. It takes `System.DateTime.Now.Ticks` and divides by `10000000` to get whole seconds. It then checks `local_Now < XML_DB.g_l_LastTimeVIP + 86400`. That check appears before the score multiplier, before the "(VIP +n%)" suffix on `label6`, and in each award block that scales `local_award` by `(g_n_VIP_Rate + 100) / 100`. The world screen does the same thing with other spellings. `VIP_Run` uses `3600 * 24`, both in the expiry test and in the `accessSec` countdown. `VIP_Runs` and the daily-reward path use `60 * 60 * 24`, and the streak window also uses `60 * 60 * 48`.

Nothing is broken, but each number is a unit conversion written as a literal. The tick divisor only works because a tick is 100 ns. A reader who meets `10000000` has to trust the comment beside it. The day length comes in three forms across the files, so a search for one form misses the others. The existing comments even spell out "86400 s, one day", which tells me the numbers need explaining.

I will use the framework's own `TimeSpan` constants and not define project-level constants. `TicksPerSecond` states the conversion directly. `SecondsPerDay`, and `SecondsPerHour` in the tests, name the windows. A private constant in one class would still leave the other class and the tests with their own copies, and these values are framework facts, not game tuning. I considered rewriting the checks as `DateTime`/`TimeSpan` arithmetic. I am not doing that, because `g_l_LastTimeVIP` and `g_nLastTime_DailyReward` are stored as whole seconds in the save data. Keeping everything in long seconds avoids changing the save format and keeps the same truncation. The 48-hour bound becomes `2 * TimeSpan.SecondsPerDay`, which reads as two days.

Behaviour has to stay identical, so I keep each comparison operator as it is. The race screen tests VIP with strict `<`. `VIP_Run` and `VIP_Runs` test expiry with strict `>`. The streak grows only when the gap is strictly above one day and strictly below two days. The values themselves are equal: 10,000,000 ticks per second and 86,400 seconds per day. The `accessSec` cast to `int` and the hh/mm/ss split on 3600 and 60 stay. Those are formatting divisors for the countdown label, not window lengths. The second tick read in the race screen, `local_Now2`, gets the same treatment so no literal divisor is left behind. I will update the comments that quote "86400" or "10,000,000" so they describe the named constants and don't repeat the numbers.

Other code also needs a pass. Both world-screen partial classes compute `dblCurrTime` or `result` from ticks, including the two ad-related paths that read `DateTime.Now.Ticks`. The rest of the daily-reward branch, for stage 1, has the same pattern and should be converted too. Any other file that still divides ticks by `10000000` probably needs a grep, so the conversion is written only one way.

The existing tests already pin the behaviour, and they should still pass unchanged in meaning. The race test sets VIP an hour before `NOW` and expects `label8` to read "360 (VIP +20%)". The daily-reward tests cover a claim 30 hours after the last one growing the streak, and a claim an hour after the last one granting nothing. In those tests I will write the offsets in `SecondsPerHour` so they match the production code. Because the edges are strict, a test just inside and just outside the one-day and two-day bounds would be worth having. It would catch a later slip from `<` to `<=`.